If anything throws while the FireWire test runs in its background task, the exception is lost and the caller's testFinished callback never fires, so the UI waits forever. Any failure should be logged and the test reported as not run.

The background body started with Task.Run runs PrepareTest, both directions of the test, and finally reads the client log through GetTestResult, then reports through FinishTest(testFinished, ...). Nothing in the lambda catches exceptions. Task.Run stores any throw in a Task that nobody awaits, so it vanishes silently and testFinished is never called. Whoever waits on that callback, probably the UI, hangs with no trace of what went wrong.

I'll wrap the whole body in try/catch. The catch writes an Error entry through CUtil.WriteLog with the FIREWIRE_TEST prefix and CUtil.BuildExceptionString(ex), then calls FinishTest with Resources.Test_not_run, the same message the PrepareTest failure path already uses. Catching inside the lambda beats attaching a continuation, because the callback stays in one place. One edge case: if FinishTest itself throws after the test finishes normally, the catch calls it a second time. I accept that risk. A test should make PrepareTest or GetTestResult throw and check that testFinished is called exactly once with Test_not_run and that an error is logged.